In the guide entry screen, when a guide has been saved and printed and the user presses Nuevo to start the next one, the first line picked in the new row (*) with F4 does not land properly. The product has no data row behind it, so the new guide's first line is probably lost or saved wrong. Picking a product in the new row should always give a real line in row 0, whether it is picked with F4 or a double-click, so the following guide saves with exactly the products entered.

When a product is picked, Cls_Ingreso_Guia walks dtvDetalle to the first row whose Id_Producto is empty and stops at intFila. Only when intFila differs from dtgPrincipal.CurrentRow.Index does it add a table row (if intFila equals dtvDetalle.Count), cancel the edit and move the current cell to column 2 of that row. The assumption is that if the user is already on the free row, that row exists in the data.

That assumption fails right after Nuevo. The grid's current cell is already in the new row (*), and that row's index equals dtvDetalle.Count. Clicking there adds no data row, so intFila, which runs to the end of an empty view, matches CurrentRow.Index. The branch is skipped and no row is added to the table, so the pick has nowhere real to go. In the first guide the row probably comes from the user's click or double-click committing something, which is why the bug only shows on the guide after Nuevo with F4.

The smallest fix is to also take the branch when intFila equals dtvDetalle.Count. In that case a row is missing whatever the current row is. Adding the row and moving the current cell is harmless even when the grid already sits at that index. The alternative would be to make Nuevo leave the current cell somewhere else, or to add an empty data row on Nuevo. Either would change how the blank grid looks and behaves, and Mono's stray blank rows would still need handling. Widening the condition keeps the rule in the one place that picks the row. The case where intFila is below the count and equals the current row stays as it is.

For the test, the Linea helper needs a way to pick by F4: one click in the search column, then a KeyDown with Keys.F4 on the grid, instead of the second click plus a direct call to evtBuscarProductos. In the existing three-line guide I mix both ways, F4 for the first and third lines and a double-click for the second. After the print, the test presses Nuevo, enters the same RUT and reference 4712, and picks one product with F4 in the new row. It asserts that the product lands in row 0, sets the service, and expects the success message on saving. It then checks that the saved guide's detail holds exactly that one product and no blank or duplicated line.